Several things in the player script misbehave across waves and reloads. The delivered-gift count survives a scene reload. Picking up or delivering a gift crashes when nothing listens to the gift event. Healing past full briefly draws a health bar wider than full. Saving writes a grenade count that is out of date, and each save keeps adding to the saved weapon list. The "took no damage" achievement can never be earned again once any damage is taken. Each wave and each reload should start clean and save correct data.

The health setter assigns the value, computes the bar width as health over MAX_HEALTH, resizes healthImg, runs the game-over and low-health blink logic, and only then clamps health to 100. A value over the cap therefore sizes the bar wider than widthHealth for a frame, and the end-game and blink checks see the uncapped number. The fix is to clamp right after assignment so every later step sees the capped value. I am leaving the literal 100 as it is. The clamp compares against MAX_HEALTH, so the two should agree, but that still needs a check.

deliverGift is static and Awake resets only RestartGame, so a reload in Gift_Delivery starts with the old count. giftCountText is then set from it on the next delivery. Awake already resets RestartGame, so resetting deliverGift there too is the natural place. I could clear it from whatever triggers the reload, but that would miss other ways a scene can load. The doc comments on both fields need updating to match.

UseGift is invoked directly in the pickup and delivery branches of the trigger handling. With no subscriber, as happens in a scene without the gift UI, that invocation throws, so the rest of the branch never runs: on delivery the counter update and the text. Guarding each call with a null check keeps the event optional. The ?. operator would also work, but an explicit check fits the style of the surrounding code.

SavePlayerData writes this.grenadeCount, a field that probably does not follow the Grenade weapon's ammo. The real count lives in Grenade.CurrWeaponData.BulletCount, so I will save that instead. The loop then appends every weapon's data to playerData without clearing it first. The player data object seems to persist between saves, so each save would pile up duplicate weapon entries, and restoring would pick the wrong ones. Clearing AllWeaponData before the loop fixes this. I should check that nothing else holds onto that list expecting it to grow.

CheckAchievment runs at the end of each wave. It clears the per-weapon isUseCurrentWave flags but leaves GameController.TakingDamage alone. The flag is reset only at start, so after the first hit the no-damage achievement is lost for the rest of the scene. Resetting TakingDamage alongside the weapon flags makes the check per wave, as the summary says it is. I need to make sure the flag is reset after it has been read, not before, which the end of the method guarantees.

Tests should pin down the following. A heal above 100 leaves Health at 100 and the bar exactly at full width. deliverGift is zero after a reload in Gift_Delivery. Picking up and delivering a gift works with no UseGift subscriber. A saved grenade count matches the grenade weapon's rounds. Repeated saves keep one weapon entry per weapon. After a wave with damage followed by a clean wave, the no-damage achievement is granted for the second wave.